When I save a panel type in the admin screen, the grid does not reliably show the saved result. The comment promises that the grid holds the updated instance, but the list keeps the old one. The edited row should be replaced by what the service returns.

Right now the save handler assigns the return value of PanelTypeService.ModifyAndUpdateDBCopy straight to SelectedPanelType. The comment assumes this leaves the grid holding the updated instance. That only holds if the service returns the same object, and it probably returns a fresh copy from the database. In that case PanelTypes still contains the stale object. The selection then points at an item the collection doesn't contain, so the grid can't show it as selected or scroll to it.

The fix is to find the old selection's index in PanelTypes before changing SelectedPanelType, put the saved entity into that slot, and then select it. Replacing by index keeps the row where it was and makes the collection raise a replace notification, which avoids reloading the whole list. If the old selection isn't in the list, the index is negative, so I skip the replacement and just select. A test should check that after saving, PanelTypes holds the returned instance at the original position and that SelectedPanelType is that same instance.